The catalogue-wide report test has weak spots. It writes every rendered page to a fixed /tmp folder, which fails on a machine without that folder and leaves files behind. Its check that a page shows a student's mark also accepts a grade, and class sheets list every grade in their legends, so any class sheet passes. Nothing checks that the attendance sheet flags months under 75 % of working days or uses the chosen accent colour, or that the class register is a Marathi page with the school's footer. The test should catch real regressions in these pages.

The test seeds a class of three students and renders every report in the catalogue. For each student a page should name, it asserts the name appears and that the page also shows one of the student's marks. Marks(i) lists the term parts, the term totals, the year total and the grade text for each term. It also checks the loader's sums: Overall for a term, the annual combined result, working days, and an attendance figure taken through AnnualResultSheetReport.AttendanceDays. Inside the loop it writes each page to /tmp/rep with File.WriteAllText. That was a debugging aid. It breaks the run wherever the folder is missing and leaves files behind, so it goes.

The mark check leaks because of the grade. Class sheets print a legend with every grade text. The grade part of Marks(i) therefore matches on any class sheet, whatever the sheet does with the student's marks. I'll give Marks a flag for whether the page is the student's own card. Cards keep the grade, since one grade on one card does mean something. Class sheets must show a number. The loop already knows which case applies: s is non-null exactly when StudentId targets one student, so the call becomes Marks(i, s != null).

Once grades stop carrying class sheets, the seeded marks matter more. A number has to stand for this student's mark and not something else on the page. I'll move Asha and Ravi from 185 and 150 to 175 and 160, probably so their parts and totals don't clash with other figures on the sheets. That changes Asha's term-2 overall. I'll work it out again from the part formulas rather than trust the old value: it becomes 88.33 in place of 93.33. Neha's 110 and her 55.33 stay as they are.

For attendance I'll assert on what the loader holds, not on a report helper. The test checks d.Attendance for Asha: the first-term figure of 104 and the total of 232 + 3, as one tuple. This pins the loader's own data, which every attendance-bearing report reads from. The working-days sum of 242 stays.

Then two page checks that nothing covers today. The attendance sheet should flag a month when a student's attendance falls under 75 % of that month's working days. With the seeded data the flagged cases are in May, where 3 and 6 of 10 days are attended, while 9 of 10 is not flagged. I'll render AttendanceReport with Accent "#123456" and count the flag marker, the string ajf.atd.YO() returns (I'll escape it for Regex.Count). It should appear exactly twice. The same page should carry the accent in "border-bottom:2px solid #123456", proving the option reaches the styling. An exact count is better than Contains here: it catches both a missing flag and one on a month that should pass, such as 9 of 10.

NondvahiReport, the class register, should come out as a Marathi document, with html lang="mr", and with the school's footer carrying the seeded name and UDISE. I'll match the footer text exactly as rendered, spacing included. I still need to look at the seeded school name and how the footer joins it to the UDISE before I fix that string. The count-table exclusions and the unmarked list stay as they are. The whole test needs System.Text.RegularExpressions.